The test player's "look" output names each visible text and image element only by its own object name, such as "text Music: Music: 10" or "text Name: Alf". Many screens reuse the same child names: Music and Sound appear in both the Options panel and the Pause menu, every ranking row has a Name and a Score, and the inspector's skill slots are generic. An assertion cannot tell which copy it matched, so tests can pass on the wrong element. Each reported element should carry enough of its place in the hierarchy to be unambiguous. The existing tests should be updated to match.

Today the lines the player produces for UI elements are a kind tag ("text" or "image"), the object's own name, a colon, and its content. Scenes built from prefabs repeat names, so tests like the options-volume check or the Almanac ranking check only assert that some element called Music, Sound, Score or Name holds the value. In the Almanac test, "text Name: ????" and "text Name: Alf" could each match any row. That gives weak guarantees, and a test can pass against a stale copy of a label in a hidden or different panel.

The cause is that the element's label in the dump comes from the bare object name. I will qualify it with the enclosing object, so the label reads like "Options/Music", "Pause/Music", "Rank 8/Name", "Song 3/Waltz", "Inspect/Skill 1", "Popup/Question" and "Question/Prompt". Putting a full root-to-leaf path on every line would be more exact, but it would make assertions long and brittle against layout regrouping. Giving each element a unique name at authoring time would touch many prefabs and still leave generated rows, such as ranks and song entries, to be named by hand. A short parent prefix reads naturally in tests and separates the cases that matter. I still need to confirm how many levels the prefix should have. Some labels, such as "text Bracket: Quarterfinals", are probably meant to stay unprefixed because of where they sit. I need to check that case, and not assume it, when I pick the rule for top-level elements.

Every assertion that includes a kind tag and a name, except the Bracket one, has to be rewritten. That covers the title options and song list, the overwrite popup, the quick-menu inspector, the campaign inspector, the Almanac question, ranking and event text, and the pause-menu volume checks. Where the exact parent is incidental or unstable, I will assert only the tail. The entrant portraits drop the "image " tag and keep "Entrant 1 portrait: A_idle". The Almanac "/Name: ????" and "/Text: ..." checks keep just the leading slash.

The tests should pin down that the same leaf name resolves to different prefixes in different panels. The pause-then-title test does this by checking "Pause/Music" and then "Options/Music" for the same volume value. Row-indexed prefixes must point at the right entry: "Rank 1/Score" and "Rank 3/Score" after points move, "Song 7/Runner: unchecked" after a double toggle, and "Inspect/Skill 2" for the chosen character.